Cell range endpoints in the formula evaluation code are typed as `ConversionType`. That name says nothing about what the values are: the start and end cells of a reference, read through their `GetterRole` (row) and `Scrollable` (column) members. The endpoints should carry a type whose name says they are cell references. This would make the array, lookup and sort functions easier to read and to keep consistent with one another.

In this file, `TParsedToken.GetStackValue` writes the start and end of a range into two out locals typed `ConversionType`. `CheckEnough` takes two of the same type and builds an object array from them. Its size is end minus start plus one on `GetterRole` for rows and on `Scrollable` for columns, and it fills the array by looping over rows from start to end. The type is only used as a cell coordinate pair, so I want to switch to `TCellRef`, which names that role.

This cannot be done in one file. `GetStackValue`'s out parameters, the abstract `RaiseCompleted` and the other index and lookup overrides, `GetRouteData`, `PrependTime`, `TestCapacity`, and the `NoRetry` and `ArrayContainer` fields and constructors all have to move to `TCellRef` together, or nothing compiles. Other callers probably still need a search. The behaviour must stay the same, so `TCellRef` needs to expose the same `GetterRole`/`Scrollable` members. Existing formula tests that evaluate ranges, including those hitting the #VALUE! index checks, should pass unchanged.